Messages received over the serial link are handed to the message parser with extra trailing bytes, so the last field can come out wrong. A release indication's reason is one example. Each received frame should reach the parser as exactly the message bytes, so every field decodes correctly.

When the end marker arrives, `receiveBuffer` holds the sequence number at index 0, then the message, then the DLE of the end marker, which was stored before the RS was recognised. The current code allocates `tmpbuffer` with `receiveIndex` bytes and copies `receiveIndex - 1` bytes starting at index 1. That takes the message plus the stored DLE and leaves one extra zero at the end. The comment says the DLE is overwritten with zero, but it is not. `SioNdu.FromByteArray` therefore gets a buffer two bytes too long. That probably explains why a final field such as the `MsfRelInd` reason decodes wrongly.

I will size the buffer as `receiveIndex - 2` and copy exactly that many bytes, so both the sequence number and the DLE are dropped. A very short frame, with `receiveIndex` below 2, would give a negative length and make the allocation throw, so I clamp the length at zero and let the parser reject the empty buffer. The comment also needs correcting. I am also fixing the `SetupSpec3` function bits, which were shifted the wrong way.

A test should send a release indication framed with DLE RS and checksum, check the acknowledgement, and assert that both the local number and the reason round-trip.